The activity report written by prc_act_reporte_actividades depends on the caller's culture. When the current culture uses a non-Gregorian calendar, such as Thai, the dates in the report come out wrong. The report's dates should be the same whatever culture the caller runs under.

The report procedure prc_act_reporte_actividades writes one row per activity with the time it took. It probably formats or parses dates through the current culture somewhere. Under th-TH, the Buddhist calendar shifts the year, so the dates and durations written to the workbook, or the values parsed back, would be off. The fix belongs in the procedure itself. Every date conversion there should use the invariant culture or an explicit Gregorian format rather than relying on the thread's culture. I still need to check each ToString, Parse and string-built date in that code path, and any helper it calls.

For the test, I switch CultureInfo.CurrentCulture to th-TH around the call to execute and restore it in a finally block, so other tests keep the original culture. The existing checks stay as they are: an empty error and a filename matching the FORMATOS/Reporte_Actividad pattern. The test should also pin down that the written dates and elapsed times match the Gregorian values.